Timestamps that get appended to exported file names use a 12-hour clock with no AM/PM marker. So a file written at 2 PM and one written at 2 AM on the same day get the same time portion. Names can collide or sort in the wrong order. The stamp should use 24-hour time so each name is unambiguous.

The default for AppendCurrentDateTimeToFileNameFormat is "yyyyMMddhhmmss". The fallback in the catch block, used when computing outputDate fails, is the same string. In .NET format strings, "hh" is the 12-hour hour, and the string has no "tt" designator. Afternoon and morning times therefore render identically, for example 14:05 becomes "02". That makes file names ambiguous and breaks chronological sorting. The fix is to change "hh" to "HH" in both places. That keeps the 14-character shape and only makes the hour 00–23. Adding "tt" would also remove the ambiguity, but it adds locale-dependent letters and still sorts badly.

A format supplied through the optional setting still overrides the default, so users with an explicit "hh" in their configuration keep their current behaviour. I should search the rest of the project for other "yyyyMMddhhmmss" literals and fix them too. A test should pin down an afternoon time, such as 15:30:00, and expect "153000" in the generated name. It should also check the midnight hour renders as "00", not "12".